Several string helpers misbehave on ordinary input. Site strings containing Chinese characters do not come back intact after encrypting and decrypting. The uppercase amount writer drops 万 when that digit is zero, so 110000000 reads wrong. Reading a date from the query string throws instead of giving DateTime.MinValue when the value is missing, empty or badly formatted. The SQL keyword filter ignores other letter cases and "--". All four should behave correctly, with tests.

EncryptSite works on `source[i]` character codes modulo 255, and DecryptSpecial casts each recovered value back to a char. Anything above that range cannot survive the round trip, so Chinese text breaks. I'll make both sides work on UTF-8 bytes, which lets every character round-trip and keeps ASCII output unchanged. The test keeps the uppercase-hex check and adds a mixed "管理员webmaster" round trip. In GetUpper, the branch for `IntLeng >= 11` clears the digit text but probably never sets the unit, so 万 goes missing. I'll set TmpDixie there and pin "壹亿壹仟万元整" for 110000000, plus 123.45 as a normal case that should stay correct.

QueryDateParse falls back to `DateTime.Parse("")`, which throws. Every fallback should return DateTime.MinValue, and the summary should say so. The test sets up a request with a valid yyyy-MM-dd value, an empty value, a dd/MM/yyyy value and a missing key. Only the first should parse. FilterSql uses case-sensitive Replace, so "XP_" is left alone. Switching to Regex.Replace with IgnoreCase fixes that. Note that the replacement text is literal, so "XP_a" becomes lowercase "x p_a", and the test should assert exactly that. I'll also map "--" to full-width dashes and check "a--b".